The remote port configuration is read and replaced without the configuration data lock, although the local port lookup already takes that lock. When a new remote list arrives, the stored remote list is cleared and then refilled. Another thread that looks up a remote port during that window can get nothing back, or can read a dictionary in the middle of a change. Replacing the remote list and looking up a remote port should be coordinated the same way local lookups are, so that readers only ever see a complete, consistent remote configuration.

Right now the method that takes remoteList clears CurrentConfigurationData.RemoteConfigurationList. It then adds a fresh inner SerializableDictionary for each server and copies the ConfigurationDictionary values into it by reference. The remote port getter calls CurrentConfigurationData.GetRemotePortConfiguration(serverId, portId) directly. Neither step touches CurrentDataLock, and the comments on both say so, with the getter's comment noting that the local port lookup does use the lock. So a lookup running alongside a rebuild can see the outer dictionary empty or half-filled. It can also hit a Dictionary while it is being mutated, which is not safe for a concurrent reader and could throw or return garbage.

The fix is to match the existing local pattern. The whole Clear-and-refill sequence runs inside EnterWriteLock with ExitWriteLock in a finally. The remote lookup runs inside EnterReadLock and ExitReadLock, also in a finally. I hold the write lock across the entire rebuild rather than per operation, because the point is that no reader sees the intermediate empty state. Building a new dictionary and swapping the reference in would be another route, but RemoteConfigurationList is probably a settable-or-not property on the data object. Locking keeps the change local and consistent with how local data is guarded. The existing null check on CurrentConfigurationData stays outside the lock, as before.

A few edge cases need care. A repeated inner port key still throws from Add. With the finally, the write lock is released anyway, but the list is left partly rebuilt. That behaviour is unchanged, and I'll keep the comment describing it. I also need to check how CurrentDataLock is constructed. If it is a ReaderWriterLockSlim without recursion support, any caller that already holds the lock when calling these methods would now throw, so the call sites need a look. A test should run concurrent rebuilds and remote lookups for a known server and port, and assert that every lookup returns the expected configuration rather than null or an exception.